The localized string class is being renamed from AppResources to AppResource, and references to the old name no longer resolve. This utility still uses the old name in three places where it compares the saved media setting to the "prompt" option. The file needs to build against the renamed class, and the media-download prompting behaviour must stay exactly as it is.

In this utility, three code paths read Constants.Settings_Media_OPTION from Xamarin.Essentials.Preferences and compare it with AppResources.Settings_Media_Prompt. Two compares, when they match, go on to check connectivity through RestUtil. Another, when it matches, fetches subfeature image data through APIHelper.GetSubfeatureImageData. The generated resource class is being renamed to AppResource across the project, and view models, App and other utilities are changing in the same way. So every reference here has to follow, or the file will not compile.

The only edit is to switch the class name at each of the three compares. The property name Settings_Media_Prompt stays the same, and so does the logic around it. I'm not adding an alias or a shim class under the old name, because the whole project is moving to the new name and a duplicate would only spread the confusion.

One thing to keep in mind is that the compare is against a localized string. Stored preferences should still match, provided the resource value itself hasn't changed, and that's worth checking. After the change, a project-wide search for AppResources should return nothing, and a build should succeed. A quick test should confirm that when the stored option equals the prompt string, the prompt branch still runs.